On the pickup payment screen, once the amount due changes (for example after a discount or credit), the tendered total, the change and the displayed figures do not reliably follow. The amount due should be rebuilt, carried onto the tender in use, and the pay panel should show consistent numbers.

Right now the pieces exist separately. resetAmountDue rebuilds the amount due, adjustCashCardCheck moves it onto whichever tender is active, and displayAmountsToTextbox redraws the panel. Nothing ties them together in a fixed order, so a caller can reset the amount due and then leave decTendered and decChange stale. The new processPay path passes decAmountDue and decTendered straight into PayOnlyProcessSimple, so stale tendered figures would go into the recorded payment.

I'll add two small helpers. The first runs reset, adjust and recalculate in that order. The second sums decCash, decCreditcard, decCheck and decAccount into decTendered, sets decChange to tendered minus amount due, and redraws from the fields. decCredit is deliberately not added to that sum. Callers that already set the amount due through other means should probably use the recalculate step alone. A test should change the discount and check that tendered, change and the textboxes all agree. It should also check that change goes negative when the tendered total falls short.